The array helper utilities read poorly. The parameterless add overload goes through reflection to build a default element, even though the generic constraint already guarantees a public parameterless constructor. The temporary arrays are given meaningless names. I want this code tidied so it is easier to read and maintain, with no change in behaviour for callers.

Today the parameterless AddArrayElement<T>(ref T[] array), constrained with where T : new(), builds its default element with Activator.CreateInstance<T>(). It then calls the two-argument overload through a fully qualified ArrayHelper prefix. That is the only reason the file imports System. The new() constraint already lets me write new T() directly, which states the intent plainly. The compiler probably lowers it to the same activator call anyway, so I expect no behavioural difference. I also drop the redundant class prefix and explicit type argument, since inference resolves to the same overload. With that, the System import has no other use in the file and can go.

The other issue is the temporaries in AddArrayElement and DeleteArrayElement, which are called array2. I'll rename them newArray. It is a pure rename: the copy loops, the index + 1 skip, the i - 1 shift and the invalid-index warning all stay the same. A test should check that appending to empty and non-empty arrays gives the expected length and contents. It should also check that deleting the first, middle and last elements keeps the order, and that an out-of-range index logs the warning and leaves the array untouched.